The docking layout code in RALDAREN.Forms.Content no longer compiles reliably because its unqualified Math.Round and Math.Floor calls can now resolve to something other than the framework's math class. That breaks the horizontal and vertical pane sizing and the splitter positioning. I want this file, and any similar spots under RALDAREN.Forms, to build cleanly and keep computing exactly the same pane bounds and split positions as before. The layout arithmetic should not change at all. Only the ambiguity should go away, because the project keeps growing and name clashes like this will come up again.

Today the layout code sizes the docked panes from DockSizeRatio. In the left/right case it sets the first container's Panel width to Math.Round of the client width times the ratio, and the splitter, 2 pixels wide, follows it. The top/bottom case does the same with height. Elsewhere, when both items share a SizeMode, _spl.SplitPosition is set to Math.Floor of the client width or height times Items[1].DockSizeRatio. The comment gives the example of 1000 * 0.4 = 400. All of these calls depend on the bare name Math binding to System.Math.

C# looks up a simple name through the enclosing namespaces, RALDAREN.Forms.Content, then RALDAREN.Forms, then RALDAREN. Only after those does it reach the file's using System directive. So if anything called Math now exists somewhere in that chain, probably a RALDAREN-level namespace or type, it shadows System.Math and these calls stop compiling. The other edited files point the same way: a header drawing routine switches to System.Math.Max, and the new balloon form already writes System.Math.Max.

I could add an alias for Math at the top of the file, but that would not help. Compilation-unit usings are consulted only after the members of the enclosing RALDAREN namespaces, so the clashing name would still win. An alias inside the namespace block would work, but it hides the issue in one place per file. Renaming the conflicting symbol is outside this file's concern. Writing System.Math explicitly at each call site is the smallest fix that cannot be misread, and it matches what the neighbouring files do. The fix also leaves the semantics alone. Round stays Round with its default midpoint behaviour, Floor stays Floor, and the casts and operands are unchanged.

I still need to search the rest of the project for other unqualified Math uses inside RALDAREN namespaces, because each one fails the same way. The main check is that the solution builds. Beyond that, a layout test should pin the numbers. With a ratio of 0.4 and a 1000-pixel client width, SplitPosition should come out at 400. The pane, splitter and second pane bounds should also stay identical for horizontal and vertical layouts.